The shape-file upload action in this portal controller spells out its raw-JSON result type as `Serialization.RawJson`, both in its return type and where it builds the result. This reads awkwardly next to the other short type names. Clean it up without changing behaviour.

Today `Upload` turns the posted file into a blob through `blobFactory.CreateBlob`. If the blob is not a `JsonBlob`, it throws an `ArgumentException` and leaves the shape file alone. Otherwise it stores the text in `shapeFile.ShapeJson` and returns it wrapped in a `Serialization.RawJson`, so it is sent as raw JSON rather than as a quoted string. The qualifier is there only because the namespace holding `RawJson` is not imported. The short form `Serialization.RawJson` probably resolves through the `Pelvazo` prefix shared with the existing `Pelvazo.Web.Core` usings, but I should confirm that.

I'll add a `using Pelvazo.Serialization;` directive and write plain `RawJson` in both the return type and the constructor call. That is better than adding an alias, and it matches how the other types in the file are referenced. The one thing to check is that no other type named `RawJson` is visible through the existing usings, because that would make the name ambiguous or point it at the wrong type. Nothing else should change. The existing upload tests should still pass: a JSON blob comes back raw and unquoted, and a non-JSON file throws and does not touch `ShapeJson`.